The settings class that reads the registry, lists network drives and finds computers on the network has collected clutter that makes it harder to read and produces compiler warnings. It has variables that are assigned but never read, temporaries that only carry a value to the next line, a redundant string conversion, and names that do not say what they hold: a loop variable called "computers" that actually holds workgroups or domains, a value called "data1", and a region title that does not match its contents. I want the class tidied so that it reads clearly and builds without these warnings, with no change in behaviour.

Right now `GetShortPathName` writes its result into `iRet`, which is never read. The result that matters is the StringBuilder whose text the method returns. In `finn_register_nøkkel_int`, `verdi` is declared at the top only to be assigned and returned straight away, on both the success path and the fallback path that returns -100. The string getter has the same kind of throwaway local. In the network-drive loop, `d.Name` is already a string, so `.ToString()` adds nothing. The region titled USINGS holds P/Invoke declarations such as `SHChangeNotify`, not using directives, so I will rename it DllImport.

I will return the expressions directly and remove the unused locals. For the short-path helper I could check the return value for failure instead of dropping it, but that would change behaviour, and this pass is meant to keep behaviour exactly as it is. So I only discard the variable and leave the call as it is. The renames follow the code's own comments and its Norwegian naming. The WinNT comment says the root's children are workgroups and domains, so the outer loop variable becomes `domene`. In the generic registry reader, `data1` becomes `rådata`, because it holds the raw value before `Convert.ChangeType`.

I need to confirm the edge cases still behave the same. If the value is missing, `Registry.GetValue` returns null. Casting that to int still throws inside the try, and the catch still returns -100. The string getter still returns whatever the cast gives, including null. Drive root and label are still joined with no separator. Entries named "Schema" are still skipped. Nothing outside the class should be affected, because no public signature changes. The same cleanup probably belongs in the neighbouring classes too: the `osbit` temporaries, the `s1` temporary and the unused ACL result, the misleading `totalBytesRead`, and the swapped `source` and `destination` names around `CompactDatabase`. There the variables should be renamed without changing which file is passed first.

A test should check that behaviour is unchanged. A missing int value gives -100, and a present one gives its value. A missing string value gives null. Network drive entries are name plus label with no separator. The computer list never contains "Schema". The generic reader returns true with a converted value only when the value kind matches. The build should also come out without the unused-variable warnings.